When the Q (Qopen or QPRX) is averaged over several assertion messages, an element that fails to decode still adds its result to the sum and to the sample count. This skews the measured Q. If no sample decodes, or an exception is thrown, the step can still carry on as though it passed. Only successful decodes should count. With no usable sample, the test should be marked incomplete and should not proceed.

Right now the loop over temp_Assersions calls GetAssrtEleDecodedVal and ignores the second tuple value, something, which is the decode-success flag. A failed decode still adds its result to temp, and count is not touched, so the average is divided by the full number of messages. In the catch block nothing is assigned to proceed, so it keeps whatever value it had on entry. If that value was true, the caller goes on after an error.

My fix is to add result only when something is true, and to decrement count otherwise, since count already holds the total. I am not keeping a separate tally. If count ends at zero or below, I set proceed false, call UpdateTestResult(TestResult.INCOMPLETE), write a "Couldn't measure <type> value" description through itest1, and return. This also avoids dividing by a zero count. The catch block sets proceed false explicitly. A test should cover a mix of good and failed decodes, where only the good values are averaged, and an all-failed set, which should give INCOMPLETE with proceed false.